Each editor evaluates `_myWork.IsEqual(_inComing)` three separate times when it refreshes the Save/Cancel buttons and the global MustSave flag. That comparison should run once per refresh, so the work is not repeated and the three values always come from the same result.

In the EyeCatcher editor, and in the same kind of block in many sibling editors and modules, the code calls `_myWork.IsEqual(_inComing)` three times in a row. It does this to set `toolStripButton1.Enabled`, `toolStripButton2.Enabled` and `InternClasses.Instances.MustSave`. Nothing changes `_myWork` between those calls, so the three answers should match. Still, the comparison is probably a deep compare of the whole settings object, which is wasted work repeated on every change event. The repeated expression also invites drift if one copy is edited and the others are not.

My plan is to compute a single local `changed` and assign it to all three targets. I am not moving this into a shared helper, because the editors are different classes with their own buttons and some set MustSave through a different qualifier. Ordering matters: the assignments still run before the event is raised with `_myWork.Clone()`, and in the editors that clear `UpdateHtml` first, they still run after it. A check should confirm that both buttons and MustSave stay in sync, and that they turn false again when an edit is reverted to the baseline. I also need to apply the same change to the other editors that use this pattern.